Double-clicking anywhere on the results grid acts as a row selection. This includes the column header, the empty area below the rows and group rows. It picks up whatever row happens to be focused, or an invalid handle. Only a double-click on an actual data row should select it.

Today gvResult_DoubleClick takes gvResult.FocusedRowHandle straight into g_ViTri and carries on. The DoubleClick event fires for any double-click on the view. That includes headers, the blank area past the last row, and group rows. In those cases the focused handle either belongs to some earlier row or is not a data row at all, such as a group row's negative handle. So the form acts on the wrong record or on nothing valid. Checking FocusedRowHandle alone is not enough, because the focus can sit on a valid row while the click lands elsewhere.

I'll compute a GridHitInfo from the mouse position converted to gcResult's client coordinates. I bail out unless the hit is InRow, the hit row is a data row, and the focused row is a data row. This needs the Grid.ViewInfo using. A test should cover a header double-click, an empty-area double-click and a group-row double-click, each leaving g_ViTri untouched. It should also check that a normal row double-click still uses the view handle under sort and filter.